When the message compose page first appears, any failure in getting the repository or loading the templates crashes or silently breaks the page. The user should see an error alert instead, and the page should try loading again the next time it appears.

Right now, after `_loaded` is set to true, the appearing handler awaits `_repositoryProvider.GetRepositoryAsync()` and then `LoadTemplatesAsync(repo)` with nothing around them. The handler is probably async void, so an exception from the repository has no caller to observe it. Because `_loaded` is already true, the page also never retries. The admin preset seeding already has its own empty catch, and that is correct: seeding is optional and must not block loading the templates.

I'll wrap the repository acquisition, the seeding block and `LoadTemplatesAsync` in one try. In the catch I reset `_loaded` to false and show `DisplayAlert("Hiba", ex.Message, "OK")`, which matches the pattern on the settings, roles and mobile users pages. I keep the inner seeding catch so a seeding failure still falls through to template loading. A test should check that a throwing repository gives an alert rather than a crash, and that the next appearance reloads.